In the map element loading code, the surface and path branches build each MapPolyline in a local variable named `point`. Anyone reading the code could take that for a single point rather than a polyline. The name should say what the variable is, and behaviour must stay exactly the same.

Both branches work the same way. They loop over shapeList, turn each shape string into a list of Points with SplitPoints, fill a MapPolyline, and add it to a MapPolylineCollection. That collection then becomes the Polylines of a SurfaceElement or a PathElement, and SetMapElementAttributes is applied to that element. The polyline is held in a variable called `point`, and the inner loop also uses `pt` for each Point, so `point.Add(pt)` reads as if points were being added to a point. That naming is the only problem.

I am renaming `point` to `polyline` in both branches and touching nothing else. The order of the SplitPoints call and the construction stays as it is in each branch. A shared helper for the duplicated loop is tempting, but it would widen the scope of a naming fix. Nothing outside these method bodies refers to the local, and no test should change. The existing tests on loading surfaces and paths should still pass unchanged.